The staff commission employee detail report is a near-copy of the summary report. It has its own date defaults, grid styling, search button handler and "no data" handling, and it differs only in which view it asks the server for and which employee. Any fix to one report has to be made by hand in the other, and the two can drift apart. The detail report should share the summary report's behaviour and keep only its employee picker and detail view.

Today frmStaffCommissionSummaryReport's search handler calls StaffCommissionGPBreakDownReport with VIEW_MODE_SUMMARY and an employee of 0, meaning all employees. The detail form repeats all of that: its own Com, first-of-month and today date defaults, GridStyling, and a bttSearch_Click that passes VIEW_MODE_EMPLOYEE_DETAIL and the picked employee, falling back to the signed-in one. I could pull the shared steps into a helper module, but the code already differs at exactly two arguments. So I give the summary form an overridable ViewMode property and an overridable ReportEmployeeID function. Their defaults return the summary view and 0, so the summary report's call stays as it is. The detail form inherits the summary form and overrides only those two. ReportEmployeeID returns the combo's SelectedValue, or Com.EmployeeID when nothing is selected.

The detail form then loses its own Com, search handler and date and grid setup, and its Load only fills cmbEmployee. The base Load handler probably still runs on the derived form and sets the dates and styling, but I need to confirm that. I also need to check that the Inherits line and the designer file fit: cmbEmployee must stay on the derived form, and the base form's controls and Com must be reachable from it. Tests should pin down that the summary report still sends its summary view with employee 0. The detail report should send its detail view with the picked employee, or the signed-in employee when none is picked, and it should still open with the default dates.